The PLT script-generation class still reads its markup fragments, placeholder tokens, regex pattern and browser-name constants from several scattered holders (PLTGen fields, bhTemplate.Decode, bhMD5 cookie helpers, and the Browser and OS constants). The other tables in this namespace already resolve their strings through one shared lookup. PLT should use the same shared string and request-helper routines, so that all generated fragments come from a single source. The markup for the site fields, the head support block and the Gecko body script should stay the same as it is today.

PLT builds HTML and JavaScript fragments for page-load tracking. The site-field builder resolves a session ID and a user ID, taking them from pltOptions or, if they are missing, from a named cookie through bhMD5.GetBHAICookie. It reads two hash values from the request through bhMD5.GetMD5 for "bhai_cookiedomain" and "bhai_serverid", and falls back to BrowserObj.s for the page URL. It then joins nine PLTGen.bh* fragments with the decoded headOpen and headClose templates, replacing the PLTGen.bhp* placeholders with escaped values, and ends with PLTGen.bh6. The static constructor fills headOpen, headClose, bodyScript and the jsVarCharsToRemove regex from PLTGen fields. useGeckoFix compares the browser name against Browser.IE, OS.An, Browser.Ch and OS.Ma.

Most literals here come from a separate holder. The neighbouring table that builds the PLT Hashtable already resolves its keys and values through Module.a with an integer selector. I want PLT to follow the same pattern. Cookie and request-hash reads go through PathHelper.b and PathHelper.jk, template expansion goes through StringLookup.Lookup, and the home page URL comes from BrowserObj.HomeUrl rather than the unclear member s. I would rather do this than keep a thin wrapper around PLTGen. A wrapper would leave two sources for the same strings, and the Hashtable code has already committed to the shared routine.

The selectors are grouped by call site: 4 for the site-field builder, 14 for the head support block, 17 for useGeckoFix and 15 for the static constructor. Within each group the calls pass the same arguments, an empty string and the same integer. Today they replace distinct fields such as bh1 through bh9, and bhp1 through bhp7. So I need to confirm how RuleEngineResult.f maps its arguments to values. If identical calls return the same string, the nine site fields would be repeated, the chained Replace calls in part2 would collapse onto one token, and the four browser checks would test the same name. That has to be checked against f before I rely on it.

Some things do not move. The null fallbacks stay in place: a null from the hash lookups still becomes an empty string, and a null page URL still falls back to the home URL. stripJsChars and escapeForJs are still applied to the same values. The gecko local and the CompareVersions check on GeckoBuildDate keep using the literal "Gecko". The body-script method still returns an empty string when useGeckoFix is false.

Beyond this file, I need to check three things. PathHelper.b and PathHelper.jk should behave like the old bhMD5 methods for missing cookies and return null rather than throw. StringLookup.Lookup should accept the same encoded template input that bhTemplate.Decode took. BrowserObj.HomeUrl should hold the same value as s. Whether PLTGen, bhTemplate and bhMD5 have other callers also needs a look before anyone removes them.

A test should capture the full output of the site-field builder, the head support block and the body script for fixed options and a fixed request, and compare it with the current output. It should cover cookie-derived and option-supplied IDs, a missing domain or server hash, and a null BrwsURL. useGeckoFix should be run against IE at major version 6, Chrome at version 4, a Mac browser at version 5, a Gecko build on either side of the date comparison, and a browser that matches none of them.